The code-built row for the bypass sites list in SettingsView is hard to read and maintain. Its builder has a numeric placeholder name, so nobody can tell which list it serves without tracing the constructor. The file also fully qualifies every type with global:: prefixes and has boilerplate doc comments that repeat the class names, and the XAML-like comments reference markup prefixes that no longer match the ones the project uses. I want this file brought in line with the other code-built row files: a descriptive builder name, ordinary type names, and accurate comments. Behaviour stays exactly the same.

The file defines a nested CodeRows class inside the partial SettingsView. Its single static method, Build_9, takes an IServiceProvider and builds one bypass-site row. The row is a StackPanel holding a hairline Rectangle separator, then a grid with a text stack and a remove button whose icon is a Path. The Path's data is resolved once through StaticResourceExtension and SetOrBind. The separator and the icon are written with global::Avalonia prefixes. The class and the nested class carry summary comments that just repeat their names.

The method name is the main problem. Build_9 says nothing about what it builds, and the constructor sets BypassSitesList.ItemTemplate to Build_9 right next to Build_5 and Build_6, which are just as opaque. The sibling builders are being renamed in the same pass to BuildHourBar, BuildJournalEvent and, in PlansView, BuildDeviceRow. For this one, BuildBypassSiteRow matches the list it feeds and follows that pattern. The header comment names the method, so it has to be updated too. In the constructor, the BypassSitesList template has to call the new name, or the build breaks.

I am removing the global:: qualifiers because the file already imports the Avalonia namespaces and System, so UserControl and IServiceProvider resolve as they are. Rectangle and Path are a different case, so I keep them as Avalonia.Controls.Shapes.Rectangle and Avalonia.Controls.Shapes.Path rather than adding a using for Avalonia.Controls.Shapes. Path would probably clash with System.IO.Path if that namespace were ever imported here. The qualified form keeps the two names unambiguous without adding an import. Because this is a partial class, the base type change from the global:: form to plain UserControl must still name the same type as the other partial declarations. UserControl resolves to Avalonia.Controls.UserControl, so it does.

I am also bringing the element comments into line with the markup prefixes the project actually uses. The font-size extension becomes u:Fs and the translation extension becomes c:T, replacing the older fs:FontScale and tt:Tr forms. These are comments only. The code that computes the values stays the same, so no runtime behaviour changes.

There is no logic to test. What matters is that the project compiles with every caller using the new name, and that the bypass sites list still renders each row the same way. That means the separator with the hair and pagedSep classes, the Shown text trimmed with an ellipsis, the muted hint, and the close icon from IconClose at 12 by 12. A quick check of the settings screen with a few bypass sites added, including a remove click, should confirm that the command still resolves from the enclosing ItemsControl's DataContext.